The inbox dashboards limit results to the current user for every role except PCA, so users in other roles, such as team leads, see only their own items. Only team members should see user-limited inboxes. All other roles should see the full set for their team or project scope.

Right now the subset loader calls Tools.AE.GetInboxesAsync with limitToUser set to true whenever App.CurrentRole is not PCA. PCA is the only role treated as a supervisor. TL, TLA, PC, PV, PE and the rest all get filtered down to their own items, which is wrong for anyone who oversees a team or project. The condition is inverted in spirit. User limiting is the exception, for TM only, not the default. So I'm flipping it to App.CurrentRole == TM rather than adding more roles to an exclusion list, which would break again each time a role is added. The sibling inbox loader passes the same argument and has to change the same way. The other role switches elsewhere, where PCA and TLA are being added next to PC and TL or TLA and TL take the place of PCA and PC, probably belong to the same role clean-up.

limitToTeam still depends on whether the scope is a Team, and that doesn't change. A test should check that TM passes limitToUser true and that PCA, TL and PC pass false, in both the parent and subset inbox loads.